Replacing a button in a button bar's item collection by index does not notify the bar: the old item is never reported as removed and the new one is never reported as added, so the bar's state goes stale. Clearing the collection should also leave no disposed items behind.

The nested item collection already tells the owning UIBaseButtonBar about inserts and removals through OnButtonAdded and OnButtonRemoved. An indexer set goes through a different hook, and that hook is not overridden, so a replaced UIBarItem never reaches the bar. I will override OnSetComplete. It sends OnButtonRemoved for the old value and then OnButtonAdded for the new one, each wrapped in UIBarItemEventArgs. Each call is guarded by an `as UIBarItem` null check and m_owner != null, the same way the other hooks guard theirs, and then it calls the base. A test should replace an item by index and check that exactly one removed event and one added event fire, with the right items. It should also check that nothing fires when the collection has no owner.

OnClear disposes each element and then calls base.OnClear(), which as far as I know does nothing. During that window the inner list still holds the disposed items until the framework clears it. Anything that Dispose or the owner triggers could probably walk over those dead items then. I will call InnerList.Clear() right after the disposal loop so the list is already empty by the time OnClear returns.